The test methods in the editor, play, menu and social test classes have job codes in their names, such as E1_, E4E5_, J3_ and J15_. Several comments open with the same codes or with code ranges like "J3–J9". These codes mean nothing to anyone reading a test list or a failure report. Some are shared by more than one test, and their order does not match the order of the tests. I want every test to be named only by the behaviour it checks, and the comments to describe jobs without the codes.

Each [Fact] method in EditorTests carries a code prefix: E1_OpenEditor, E2_NewLevelInEachSize, E4E5_PlaceEditMoveDuplicate, E9E3_SaveAndLoadFromServer, and so on. The sibling classes do the same with J codes. The codes point at a numbering that the test code itself never explains. Combined codes like E9E3 and repeated ones like J4 and J15 show they no longer match one test each. The descriptive part after the underscore already says what each test checks, so the prefix only adds noise.

I will drop the prefix and keep the descriptive remainder exactly as it is, so E7_Screenshot becomes Screenshot. In PlayTests, MenuTests and SocialTests I will also strip the codes from the class header comments ("The play jobs: ...") and from the per-test comments in SocialTests, which currently start with "J16:" and similar. I could renumber the codes to make them consistent, but that would keep a scheme nobody can look up. Removing them is simpler.

Edge cases: a name must not collide after its prefix goes. J4 and J15 each covered two tests, and their remainders differ, so they stay distinct. Screenshot is now a plain word as a method name. It still compiles as a member of EditorTests, but I should check that nothing in the class refers to a type or member with the same name. The test bodies stay untouched. Filters in scripts or CI that select tests by the old names would need updating, and that still needs a look. No new test is needed. The existing ones should still be discovered and pass under their new names.